The building-piece placement script is hard to read and reason about because of misleading names. The method that computes the box's top corners is misspelled. The variable holding the 15-unit aim point is called as if it were already rounded, when it is not. The raycast results have names that do not say what they hold, including a cryptic one in the wall branch. The aim point also repeats the literal 15 instead of using the existing distance. I want clear, accurate names and no duplicated constant, with placement behaving exactly as it does now.

In `LateUpdate`, the script casts a ray from the screen centre up to `distance` (15 units) into a `RaycastHit` named `hitPoint`. It then takes the point 15 units along the ray whether or not anything was hit and stores it in `roundedInt`. That point is snapped to half units as `raySnapped`, and the script calls `CalcPositons` to get the top corners for terrain height sampling. When the ray hits, `hitPoint.collider` goes to `CheckColliders`. The wall branch casts a second ray into `rd`, pushes the piece 0.3 out along the horizontal hit normal, and copies the wall collider's rotation.

None of this is wrong at runtime, but the names mislead. `roundedInt` is neither rounded nor an integer; the rounding happens on the next line. `hitPoint` suggests a `Vector3` when it is the whole hit record. `rd` says nothing at all. `CalcPositons` is a typo that makes the method awkward to search for. The literal 15 in the aim-point line duplicates `distance`, so changing the reach later would quietly leave the two out of step.

I will rename rather than restructure. `hitPoint` becomes `hitInfo`, `roundedInt` becomes `aimPoint` (now computed with `distance`), `rd` becomes `wallHit`, and `CalcPositons` becomes `CalcPositions`. The `newPosition` temporary adds nothing, so I will assign the new `Vector3` straight to `_transform.position`. I could also make the aim point follow the actual hit point, but that changes how placement feels, and this pass is meant to keep behaviour fixed. The existing comment still describes the current behaviour correctly.

The placement object script has its own private `CalcPositons` with the same typo, called once after positioning and inside the four lift loops. I will rename that method and all its call sites too, so both controllers agree. In the same file, the height sampler assigns locals `tag` and `name` from the hit collider. They appear unused, and `tag` shadows the component's own tag, so I will drop them, then compile to confirm nothing in that method read them. The `temp` parent transform there becomes `parent`.

Edge cases are few. `distance` is 15, so the aim point is numerically identical. These are private methods, so the only other risk is a string-based call such as `SendMessage` or `Invoke` naming "CalcPositons". That is probably absent, but I will search the project for the old spelling before finishing. I must also keep the wall branch's `tag == "BuildingWood"` check, which reads the component's tag and does not depend on any renamed local.

Because this is meant to be behaviour-neutral, a test should pin down that placement is unchanged. For a fixed camera pose and player yaw, the snapped preview position and quarter-turn rotation should match the current values. Each axis should still round to the nearest half unit. The wall branch should still offset 0.3 along the normal's horizontal components and keep the collider's height and rotation. In the object script, the lift loops should raise a piece until each bottom corner clears the sampled height, exactly as before. A clean compile with no leftover references to the old name is the minimum bar.